On the win panel, the moves count can stop short of the real total when the tally animation's truncated steps don't reach it. The best-moves comparison then uses that wrong number. The shown moves and the record check should use the true final count. Separately, saving a record for a deal can update the wrong entry in the records list.

After the tally window (m_dt past 2.5 and m_checked not yet set), the finalize block reads the moves label back with int.Parse and compares it to m_preRecord[3]. The comment there already says the time label is snapped because truncated steps can stop short, but the moves label gets no such snap. So the parsed value can be lower than m_moves, and a lower number counts as better here. That can record a false best. I will do the same thing for moves that is done for time. If m_moves exceeds the parsed value, I use m_moves and rewrite text10 before the comparison. I only raise the value and never lower it, to match the one-way shortfall. The other panel script has the same logic and needs the same fix.

In the record-loading loop, recordIndex is set to i. But records only gets an entry when that branch runs, so i can drift from the list position once any row is skipped. Using records.Count - 1 right after the Add points at the entry that was just added, and ind needs the same fix. A test should check two things. First, a truncated tally stops below m_moves, and the label and best comparison must end up at m_moves. Second, the loaded rows include skipped ones before the match, and the index must still select the record for the current code.